Touch judgement grades and effect IDs are written as bare numbers all through the touch and game scripts. In TouchDuration that means 4, 3, 2 and 1 for the result tiers and 1011 for the end-of-hold effect. Nobody can tell what they mean without tracing other code, and a renumbering would have to be hunted down file by file. Give these values readable shared names so every script refers to the same definitions.

In TouchDuration the Result getter compares fCurScale against windows around PerfectTime and returns 4, 3, 2 or 1, one for each tier from Perfect to miss. curResult starts at 4, and its comment says that value is reported if SetResult never runs. When spCDRot.fillAmount reaches 1 the script plays effect 1011. TouchYes and TouchInterval copy the same getter with the same numbers. TouchDanceStep maps results to effect IDs by array index, and Game hardcodes 1 for a miss. Because these integers repeat across files, meaning lives only in comments, and changing one code risks missing a copy.

I'll route grades through TouchType and effect IDs through EffectDef. I'm keeping them as int constants rather than an enum because TouchDanceStep indexes anF by result, report items carry the value as an int, and PlayEffect takes an int. The constants must keep the current values. PlayResultEffect's table maps position 1 to miss and 4 to perfect, and the server reads the reported numbers, so TouchType.Prefect has to stay 4 and Miss 1, and EffectDef.DefaultDuration must equal 1011. The misspelling "Prefect" is clumsy, but it appears in the other files too, so I'll keep it consistent. A test should pin each tier boundary to the same value as before and check that the default curResult still reports as perfect.